Several local variables across the configuration code have names that do not match what they hold. In the ring-buffer dataset export, the local holding the `DatasetRingbuffer` is called `_this`, which looks like the instance itself rather than a value cast from `datasetNode.Extension`. Similar cases exist elsewhere. For example, a list of DLT nodes is named `connectorNodes`, a `Logger` is named `reader`, and a flag meaning "no job active" is named `atLeastOneActive`. These names make the code harder to read and review. They should be renamed to say what they actually hold, with no change in behaviour.

In the ring-buffer export method, the code takes `datasetNode.Extension`, casts it with `as` to `DatasetRingbuffer` and stores it in a local named `_this`. It returns early if that local is null or if `CanExport()` is false. Otherwise it uses the local to call `DoExportTriggerConfig(iw)` and to pass its four `StorageTargetMode`/`CustomStorageTarget` pairs (the base pair plus Ext1 to Ext3) to `Dataset.DoTryExportStorageTargetMode`. The name `_this` suggests the method's own instance or a field, but it is a local cast from the node's extension. A reader could easily assume the method runs on the ring buffer itself.

I'll rename the local to `ringbuffer` and update every use inside the method. I'm keeping the same `as` cast, the same null check and the same early returns. I could switch to a pattern-matching `is` declaration, but that changes the shape of the code and is not needed for clarity. A pure rename keeps the change easy to review. The XML written stays the same: the same parameters go out in the same order, ending with `endless` and the closing `settings` tag.

The same cleanup applies to the related files. I'll rename `connectorNodes` to `dltNodes` and inline the single-use `connector` cast. `reader` becomes `logger`. `sequenceNumber`, which actually holds the nodes matching a GUID, becomes `targetByGuid`, and `tmpTriggerGroup` becomes `atfxTriggerLinkNode`. `actor` becomes `ecu`, and in the channel-number loop I'll fold the `num1`/`num2` pair into one `channelNumber`. I'll rename the boolean `atLeastOneActive` to `noJobActive`, because the value is the negation of "any link active". The old name says the opposite of what gets passed to `ManageWarningStatus`. `warnHwOffNewActive` becomes `transmittedTargetInactive` to match the warning it drives. In each case I need to check that no other code in those methods still uses the old name, and that a lambda captures the renamed variable correctly. The channel-number loop is one such place, since its lambda compares against the counter.

No behaviour should change, so the existing tests should still pass. It is still worth a test that exports a `DatasetRingbuffer` node and compares the settings output with a known baseline, covering all four storage-target pairs. Another useful test feeds a node whose extension is not a ring buffer and checks that nothing is written. For the channel-number loop, a test should confirm that it still assigns the lowest free number.